The gang-battle message in this file carries fields 1 through 7 but nothing beyond MyHp. The client now reads four more int32 values from it: left-gang win count, the player's own win count, top contribution, and right-gang win count, at field numbers 8 to 11. The server cannot set these values. When they arrive on the wire they are not kept, so the client sees zeros. The message should set, size, write and read these four fields, keeping field numbers and presence semantics exact, so both sides agree on the battle summary.

Right now the message handles fields 1 to 7. Each one has a presence flag. SerializedSize adds its cost only when the flag is set, and WriteTo emits it under the same condition. The MergeFrom switch matches on the raw tag. For the four values the client wants, none of this exists. They cannot be assigned. They contribute nothing to size or output. When parsing, tags 64, 72, 80 and 88 match no case in the switch, so whatever else happens to them, their values never land on the message.

I'll follow the pattern the file already uses. Each field gets a private presence bool, a private int backing value, and a public property whose setter marks presence. The size, write and read paths then get one line per field. I considered packing a value into an existing field such as MyHp, but the client treats these as distinct fields, and no current field holds them. I'm keeping them int32 rather than int64 like MyHp because they are counts and the client probably decodes them as int32. The tags must be exact: field 8 varint is 64, then 72, 80 and 88. A slip there would silently misroute values. The names keep the casing the client expects, even though the i-prefix is unclear. Only the left-gang count needs a public presence getter, hasLeftGangWinTimes. The other three are read by value alone.

Presence drives the edge cases. An explicitly set zero is still written, because the flag is true. An unset field costs nothing on the wire and reads back as 0. A negative count is legal for int32 but costs 11 bytes, since it is sign-extended to ten bytes of varint. ComputeInt32Size already accounts for that. Then there is the memoized size. The existing comment says a change made after the first SerializedSize call leaves a stale size, and the new setters do not reset memoizedSerializedSize either. Callers have to fill these fields before anything asks for the size. That limitation predates this work and probably deserves its own fix later.

This message is not the only one. The sibling gang-battle messages need matching win-count and contribution fields at their own numbers. The copy payoff reply needs a tower-layer field at 7, and a smaller gang message needs a win count at 3. Those live in other files and get the same shape. I also still need to check where the server builds this message, so it actually sets the four new properties.

A test should round-trip the message with all four fields set to distinct values, including zero and a negative. It should assert that each value comes back in the right property, which catches swapped tags. It should check that SerializedSize equals the number of bytes WriteTo produces. It should confirm that an unset field adds no bytes. And it should confirm that hasLeftGangWinTimes is false on a fresh parse that lacks tag 64 and true when tag 64 is present.